When the approval-history query for VALLENOR declaration data is called with an isGS of "-1", it matches only records whose ISGS column literally equals -1. Callers pass -1 to mean "all", the same way they do for operatorCorpSN. So a request for all declaration data comes back without, for example, work-injury approvals that have ISGS = 1. A -1 isGS should return every record, exactly as an empty isGS does.

Today QueryApproveHistory first validates isGS and then appends "AND M_VALLENOR_APPROVE_TABLE_RECORD.ISGS = {0}" whenever isGS is non-empty. A comment there says plainly that -1 is matched literally and is not treated as "all", unlike operatorCorpSN. That is the mismatch. Callers use -1 as the wildcard for operatorCorpSN, and here it silently filters down to nonexistent rows. I could add a special case inside the SQL-building branch. It is simpler to normalize once, right after the format validation in the argument-check region: turn "-1" into string.Empty. The existing empty check then skips the ISGS filter with no other change. I'll also rewrite the comment on that filter so it no longer describes the literal -1 behaviour. Normalizing after validation matters, because the validation is what accepts or rejects the raw value, and I don't want to change what counts as well-formed input.

The test should seed one approve-table record with ISGS = 1, a work-injury case with MEDICAL_TYPE '21', plus a matching exchange record. It then queries through the "VALLENORExchangeService" IGSSYExchangeService with isGS "-1" and the declare corp "7". It should assert that the error is empty and that exactly the one row with SN "7021" comes back. That pins down that -1 no longer excludes ISGS = 1 rows. Clearing the three VALLENOR tables first keeps the single-row assertion deterministic.